In the .NET binding for the coremedia ISO box classes, TrackFragmentRandomAccessBox and its nested Entry expose their values as read-only properties. The Java library does have setters for them. So C# code can read a tfra box's track id, its length-size fields and its entry list, but cannot change them. It also cannot fill in an entry's time, moof offset, traf, trun or sample number when building or editing a fragmented MP4. These values should be writable from C#, the same way they are in Java, because writing or rewriting fragment indexes depends on it.

Today each of these members is a C# property with only a `get` accessor. The getter caches a JNI method id in a static field, then calls through `JNIEnv.CallIntMethod`/`CallLongMethod`/`CallObjectMethod` when `GetType () == ThresholdType`. Otherwise it uses the matching `CallNonvirtual…Method` against `ThresholdClass`. The Java-side setters (`setEntries`, `setLengthSizeOfSampleNum`, `setLengthSizeOfTrafNum`, `setLengthSizeOfTrunNum`, `setTrackId`, and on Entry `setMoofOffset`, `setSampleNumber`, `setTime`, `setTrafNumber`, `setTrunNumber`) are not surfaced anywhere. A C# caller can inspect a parsed tfra box but cannot build or adjust one.

I could add separate `SetTrackId(long)`-style methods. But these values are already exposed as properties, and the same gap is being closed in TrackRunBox, SampleToChunkBox and SubSampleInformationBox by giving their existing properties a `set` accessor. So I add a `set` to each property here too. That keeps the API idiomatic and consistent across the boxes. Each setter carries a `[Register]` with the Java name, the JNI signature and a `GetSet…Handler` connector name. It mirrors the getter: lazily resolve the method id into a static `id_set…` field, then make a virtual call for the exact bound type or a nonvirtual call through `ThresholdClass` for subclasses.

The signatures have to match Java exactly. The three length-size fields take `int`, so they use `(I)V`. `TrackId` and the five Entry fields take `long`, so they use `(J)V`. The `Entries` setter takes `java.util.List`. For that one I convert the incoming collection with `JavaList<TrackFragmentRandomAccessBox.Entry>.ToLocalJniHandle (value)` and pass the handle as a `JValue`. I release the local reference with `JNIEnv.DeleteLocalRef` in `finally`, so repeated assignments don't exhaust the local reference table. The primitive setters have no native resources, so their `finally` blocks stay empty, matching the getters' style.

The Entry setters live one nesting level deeper, inside the nested Entry class. They must use that class's own `class_ref` and threshold members, not the outer box's. A null list assigned to `Entries` probably yields a zero handle that Java receives as null. Whether the Java setter tolerates null is the library's business, and deleting a zero reference should be harmless, but it is worth a quick check.

Beyond the accessors, each `id_set…` static field has to exist alongside the getter's id field; I still need to confirm whether they are declared. The connector names in the `[Register]` attributes matter if these properties are virtual and can be overridden. The corresponding `GetSet…Handler` callbacks and `cb_set…` delegates probably need to exist so Java callable wrappers can dispatch back into managed overrides, and that needs a look. The sibling box bindings need the same treatment, with their own entry types in the `JavaList<…>` conversion.

A test should construct a TrackFragmentRandomAccessBox and set `TrackId` and each length-size property, then confirm the getters return the assigned values. That shows the right Java method and signature were bound. It should create a few Entry instances, set time, moof offset, traf, trun and sample numbers with values above the 32-bit range, and read them back to catch any int/long mix-up. It should assign a list to `Entries` and confirm the count and contents round-trip. Finally, a small managed subclass should exercise the nonvirtual branch, so the `ThresholdClass` path is covered as well.